The updater's two download-link fields are misspelled as "Donwload" (DonwloadInfoLink and DonwloadDataLink). This makes the code harder to search and read, and easy to mistype when someone touches the update logic. Please correct the spelling to "Download" everywhere these fields are used. Nothing about the update behaviour should change: the same links are built, logged and downloaded as before.

The class keeps two string fields, DonwloadInfoLink and DonwloadDataLink, both starting from the same Google Drive base link ending in "id=". CheckUpdate appends the file ID pulled from UPDATE_INFO_LINK and UPDATE_DATA_LINK by GetFileIDFromLink, then adds both results to Errors, each followed by "#". Later the info link is read through WebClient.OpenRead into a StreamReader, and the data link is passed to DownloadFile before the archive is extracted with ZipFile.ExtractToDirectory. The only problem is the "Donwload" typo in the two field names.

Both fields are private by default, with no access modifier, unlike the public UPDATE_INFO_LINK, UPDATE_DATA_LINK and APPNAME. So renaming them should not reach outside this class, and a plain rename is enough. I'll go through every reference: the two declarations, the appends and Errors lines in CheckUpdate, the OpenRead call, and the DownloadFile call. I'm keeping this to a spelling fix. The fact that CheckUpdate appends to the fields, so a second call would stack IDs onto them, is a separate matter and not part of this task. If the project uses reflection or string-based lookups somewhere, a quick search for the old spelling across the solution would confirm nothing else depends on it.

A test for this only needs to show that behaviour is unchanged. After CheckUpdate, Errors should still hold the base link plus each extracted ID, each followed by "#". The same URLs should still go to OpenRead and DownloadFile. A successful build with no leftover references to the old names is the main check.